The stat calculation in the party window is full of bare numbers. Stat slots are picked with literal indices 0 through 5 in several places, and the battle level is written as 50 inside both formulas. The HP formula even folds level plus ten into a single 60. The damage code and the species setup repeat the same numbers separately, so a reader has to know the H, A, B, C, D, S order to follow the code, and the level can drift between files. I want these values named once and shared, with every computed stat unchanged.

Right now the actual-stat routine builds `tmpActualValues` by calling `CalcActualValueH` with `_effortValues[0]`, then loops from 1 to 5 over `Pokemon.BaseStats` and `_effortValues` for the other stats. It then reads H through S back out at positions 0 to 5 and multiplies each by the matching `_natures[i].Stats[0..5]` when the nature text matches. Each of those positions only works because everything is stored in H, A, B, C, D, S order, and nothing in the code says so except a comment. The two formula helpers hard-code the level. `CalcActualValueABCDS` multiplies by 50 and adds 5. `CalcActualValueH` multiplies by 50 and adds 60.

The 60 is the part that worries me most. It is really level plus ten, per the Japanese comment above it, but it reads as an unrelated magic number. If the level were ever changed, someone could easily update the multiplier and miss the 60. The species setup elsewhere also sets `pokemon.Level = 50` on its own, and the damage code picks attack and defense stats by literal index too. So the same facts live in several files with nothing tying them together.

My plan is a shared constants holder with `IndexH` through `IndexS` and `Level`. I'll use them here, in the species setup and in the damage code's stat and rank lookups. The other hard-coded numbers in the capture window (capture-time bounds, threshold, OCR rectangles, brightness) can go in the same place. I considered an enum for the stat slots. But every use here indexes a `List` or array, so plain int constants avoid casts everywhere and keep the change mechanical. The HP formula becomes `Constants.Level / 100) + Constants.Level + 10`, which spells out the rule rather than a precomputed sum. The `+ 5` for the other stats stays as is, since it does not depend on level.

I'm deliberately leaving the `for (int i = 1; i < 6; i++)` loop as it is. Its bounds are still literal, so it still relies on H being slot 0 and the rest following in order. Naming the six lookups is enough for readability in this pass. Nothing about floor placement or the integer division `effortValue / 4` changes, so the rounding stays identical. I need to check that `Level` is 50 and that the indices are 0 through 5 in H, A, B, C, D, S order. Otherwise every position-based read silently shifts.

A test should pin down that the results are the same as before. The comment's example of base 100 with 252 effort should still give 152 for a non-HP stat. HP should still come out as the same floor expression plus 60. A neutral nature should leave the stats alone, and a boosting nature should still hit the right slot.